The workflow engine records statuses with several English names that mean the same thing. "Finished", "Success" and "Approved" all mean done. "Defaulting" and "Imprendingo" both mean waiting. "Failed" and "Denied" are used for cancellation. Task types are just as loose.

Reports and queries cannot rely on one value per state, so a finished instance can look different depending on which code path closed it. A cancelled instance also ends up recorded as failed.

The engine should use the single, agreed set of status and task-type values everywhere:
- waiting
- paused
- completed
- cancelled
- apply for the "start" entry

Instance creation, cancellation, submission and the pending-task lookups must all use these values.

Today the engine writes and compares statuses using EnumWFStatus.Defaulting, Finished, Suspend and Failed. Creating an instance sets it to Defaulting and writes a "start" task marked Finished with type AutoTask. Cancelling calls UpdateWFInstanceStatus, which moves the instance from Defaulting to Failed. The submit paths check whether the instance or the current task is Finished. The lookups for pending tasks filter on Defaulting or Suspend. That includes the loop that re-reads the task list up to three times with a two-second sleep until a Defaulting task appears.

The trouble is that other parts of the system use different names for the same states. The task library marks nodes Success or Approved, sub-workflow waits Imprendingo, and denials Denied. Meanwhile the engine reads only Finished, Defaulting and Suspend. The status vocabulary is being collapsed to one member per state: 等待, 暂停, 完成 and 取消. Task types move to Apply, System and CallChildFolw. The engine has to speak the same vocabulary, or its checks quietly stop matching what the task activities write.

I could keep the old English members as aliases that map to the new ones. That would leave every call site compiling unchanged. But it keeps the exact ambiguity that caused this, because a reader still sees three spellings of "done". So I am switching each reference directly:
- Defaulting becomes 等待.
- Finished becomes 完成.
- Suspend becomes 暂停.
- Failed, on the two cancel paths, becomes 取消.
- The "start" task's AutoTask type becomes EnumWFTaskInstanceType.Apply.

The cancel mapping is a real change in meaning, not just a rename. A cancelled instance will now be recorded as cancelled rather than failed, which is what the operation is. Both copies of the create and cancel logic in this file need the same edit, because they are duplicated further down.

There are edge cases I need to check:
- Rows already stored with the old values. If the status is persisted as an integer, whether old rows still read correctly depends on the numeric values of the new members. I need to check the enum definition and the storage mapping before assuming old data reads correctly.
- The pending-task filter in the re-signing path. It gathers 暂停 or 等待 tasks from the old instance before deleting them. If any activity still writes a different waiting value, those tasks would be missed and left behind.
- The retry loop after restarting. It waits for a 等待 task, so the sub-workflow and approval activities must write that same value. The sub-workflow wait task now does.
- The "completed" short-circuit branch. It now tests 完成 on both the instance and the task. The finishing activities, which previously wrote Approved, now write 完成, so that branch will actually fire for them.

Beyond this file, every other reader of these enums has to move too. That includes the status updates, priority, secrecy and template-status values in the task library. I also need to grep for any remaining reference to the old member names, including any in queries or UI code that compare against strings.

A test should pin down four paths:
- Starting an instance leaves it 等待, with a "start" task that is 完成 and of type Apply.
- Cancelling a waiting instance moves it to 取消.
- Submitting against an instance or task already in 完成 takes the early completion path.
- After a task is submitted, the pending list contains exactly the tasks in 等待 or 暂停.